The session driver ends a play-through by calling Application.Quit directly. No real player quits that way. A player quits with the Quit button, either in the lobby's pause menu or in the run's pause screen. Because of this, the game's own quit handling is skipped, and the session cannot show whether quitting writes the cloud save. The session should quit through whichever quit button belongs to the scene it is in, as a player would.

Right now Session.Play quits in two places. One is the early bail-out when the map scene never opens after Lobby_manager.instance.Game_start. The other is at the very end, after the lobby coins and back-up save are printed. Both call Application.Quit. The lines that follow then read the cloud save through Steamworks.SteamLocalStore and check UnityHost.QuitRequested. So the session reports on a quit path that never goes through the game's quit handlers. The scene setup now wires a Quit button in both places: in the lobby's lobby_pause_splash it calls lobby.Quit_game, and in the run's PauseScreen it calls cm.Game_quit. Those buttons are what a player uses, so the session should press them.

I'll add a small Quit helper. If Lobby_manager.instance exists it uses lobby_pause_splash, otherwise GUIManager.Instance.PauseScreen. It finds the child named "Quit" and invokes its Button.onClick. I invoke the click instead of calling Quit_game or Game_quit directly so the button wiring is tested too. Both call sites use the helper, and the log text changes to say the quit button was used. One edge case: in the early bail-out, which menu gets used depends on whether Lobby_manager.instance is still non-null at that point, and that is worth checking. A test should confirm that after the quit step the cloud save file is written and QuitRequested is true, from both the lobby and the run.